When two tax transfer records are added together, or one is scaled by a fraction, the factored amount of add-ons on tax is dropped. The result shows zero or a stale value where the combined or prorated figure belongs. Aggregated and prorated tax breakdowns must carry this figure the same way they already carry the unfactored add-ons-on-tax amount, so that reported totals stay consistent.

The combining operator builds a new instance field by field, summing left and right. The scaling operator multiplies each field by `fraction`. Both already handle `_addonsOnTax` and the factored siblings such as `_factoredTaxAmtOnAddons`. Neither initializer mentions `_factoredAddonsOnTax`, so it keeps its default in the result. That is the bug: every summed or prorated record silently loses that value.

The fix that matches the existing pattern is to add `_factoredAddonsOnTax` to both initializers, summed in one and multiplied by `fraction` in the other, next to `_addonsOnTax`. I could instead recompute it from other fields, but nothing in these operators derives values. Each field is carried independently, so I'll keep to that. The field itself and whatever exposes it probably need adding or wiring elsewhere, and I should check whether other operators, copy logic or serialization list the fields explicitly too. Tests should check that summing two records gives the sum of their factored add-ons-on-tax, and that scaling by a fraction, including zero and one, scales that field exactly like `_addonsOnTax`.